The login view's code-behind names its Loaded and Unloaded handlers "LoginWindow_…", yet the class is a view, and its other handlers, like LoginView_KeyDown, already use the "LoginView" prefix. The constructor comment that points readers to the cleanup handler also uses the old name. This mismatch makes the code harder to search and suggests a window that doesn't exist. Make the naming consistent with the view, with no change in behaviour.

Today the constructor subscribes to the view model's Ui event and to several input events, then attaches LoginWindow_Loaded and LoginWindow_Unloaded to the view's own Loaded and Unloaded events. The Loaded handler defers setup to ApplicationIdle. The Unloaded handler detaches everything, including both lifecycle handlers. The KeyDown handler here already uses the LoginView prefix, though UiHandler and Input_TextChanged carry no view prefix. The "Window" names are probably a leftover from when this was a window, and they are misleading in a class living under Views.

I want a plain rename to LoginView_Loaded and LoginView_Unloaded. Each subscription and its matching unsubscription must change together. A missed "-=" would still compile against a method name only if the old method still existed, so after a full rename the compiler catches any stray reference. The constructor comment that names the cleanup method must also change, since it is the pointer future maintainers follow to keep subscriptions paired. I'll leave the handler bodies alone: the deferred dispatch, the disposal and the non-reusable-view caveat stay exactly as they are.

I still need to check whether any XAML attribute wires Loaded or Unloaded by the old names. Nothing else in code should reference these private methods, but a search for "LoginWindow" across the project is cheap. No new test is needed for a rename. If tests exist, they should still confirm that unloading the view detaches the Ui handler, so that later edits keep the attach and detach pairs balanced.